The licensing service plugin carries its own private declaration of the Windows profile-reading API, while other components now share a common helper for INI access, so this plugin duplicates interop code. It also finds its remoting configuration by appending ".config" to the host executable's path, which is wrong when the plugin runs under a host whose configuration file lives elsewhere. The Regcount calls that return days left have also changed their output parameters. The plugin should build and load its remoting configuration correctly under any host.

Right now LicSvc declares GetPrivateProfileString itself through a DllImport into kernel32. That duplicates the shared PrivateProfile helper in LANDETRO.Common. I'd rather drop the private declaration and pull the helper's static members in with a using static directive, so the existing unqualified GetPrivateProfileString calls still resolve. I still need to check that the helper's signature matches how this file calls it: argument order, the StringBuilder buffer and the size. If it doesn't, those call sites need adjusting.

For remoting, the code currently takes Process.GetCurrentProcess().MainModule.FileName and appends ".config". That only works when the plugin runs in the default domain of an executable whose config sits beside it. If the service host creates its own AppDomain with a different configuration file, that path is wrong. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile returns the file the runtime actually uses for the current domain, so I'll pass that to RemotingConfiguration.Configure. The try/catch around it stays as it is. A null or missing path would still end up in that handler, which is probably the behaviour we want.

The Regcount interop now declares IsExtendedEvalExpired and AboveUserLimitGPNotification with out parameters instead of ref, so the calls here have to use out or they won't compile. Both locals are already declared before the calls, so nothing else changes. A test should check that remoting configuration is read from the AppDomain's config file when it differs from the executable name, and that the profile reads return the same values as before.